Several local variable names in the control-building code under GalnoNor.NewControls are misspelled, such as the loading overlay grid in the loading grid helper and the inner layout and search row in the list page. Correct spellings are wanted so the code reads cleanly and is easy to search.

In createLoadingGrid the local BaseGrid is called loadingGird. It gets its BindingContext set to _this and its IsVisible bound to bindingPropertyName, and it is returned even if the try block fails part way. The other control has the same problem: the grid that hides while IsBusy is true is insideLyout, and the search row is searhRow. These are only typos. Behaviour does not depend on them, because they are locals and their names never leave their methods. I will rename them to loadingGrid, insideLayout and searchRow, and change every use inside each method so nothing is left pointing at the old names.

I am not renaming public members. createLoadingGrid, rowNO and the "IsBusy" binding path stay the same, because callers and bindings may depend on them. The rename must not change the order in which children are added to mainLayout. The loading overlay still has to come after insideLayout so it draws on top. No new test is needed. A build confirms it, and any existing check that the overlay shows while IsBusy is true should still pass unchanged.